When a 3D view has a newly created background and nobody has set its colour, reading Background.Color returns null. This happens both before and after the document is saved and reloaded. A default background should be white, and saving and loading it should keep it white.

The background constructor writes the colour array /C as the three components 1, 1, 1, then inserts DeviceRGB at index 0. That makes a four-element array. The Color getter only builds a PdfRgbColor when /C holds exactly three elements, so for the default it returns null. A comment already admits this. /CS already carries DeviceRGB, so the name inside /C adds nothing and breaks the read.

I could teach the getter to skip a leading name, but then the constructor would keep writing a malformed /C. The cleaner fix is to stop inserting the colour space name, so the default becomes a plain three-element array. Both comments describing the four-element default become wrong: the constructor's needs to go and the getter's needs to lose its mention of that default. The test should build a background with no colour, save, reload, and assert that R, G and B are all 255.